The modernizer keeps running after it decides to abort. This happens when the user declines a prompt, when a config upgrade step fails, and when the user chooses not to update. It goes on upgrading files it should have left alone. Separately, renaming a versioned file breaks if a folder name contains the "•" bullet, because the new path is cut at the wrong place. Both should behave correctly.

NukeItFromOrbit is called in three places: when messageBoxResult is No, when a ConfigModernizers method returns false, and when userChoseUpdate is false. In every case the code then carries on. It moves into the next config modernizer, re-reads the version, runs the project upgrades, and renames the file. Whatever NukeItFromOrbit does to tear things down, the surrounding method probably shouldn't keep going. I'll add an explicit return right after each call rather than restructuring into else branches, which keeps the flow easy to read. I should check that nothing after these points, such as a finally block or cleanup further down, depends on running. I also want to confirm that a bare return is valid in this context, meaning a void method or lambda.

The rename logic checks file.Path.Contains("•") and uses file.Path.IndexOf('•'). Both look at the whole path, so a directory like "C:\Projects•Old\Site.rosera" would trigger a rename and be truncated inside the directory part. I'll test and index only against Path.GetFileName(file.Path). The bullet's position in the full path is the directory prefix length plus its index in the file name. Tests should cover several things: a bullet only in the directory (no rename), a bullet in both the directory and the file name (only the file name part is replaced), the plain "Site•v1_2.rosera" case, and each abort path not reaching the later steps.